Several private field names in the video search plugin are misspelled or unclear. `_treeNodeInofUserControl` has a typo, and so does the related field `createVideSearchAddress`. The field `exportTemDir` is an obscure abbreviation. These names make the code harder to read and search. They should read correctly, and nothing the plugin does should change.

In this file the field `_treeNodeInofUserControl` holds the `HelpPage` instance that `GenerateUserControl` creates and returns for the Home->Info panel. The name is a plain transposition of "Info". The field is private and is only assigned and returned in that one method, so renaming it to `_treeNodeInfoUserControl` touches the declaration and those two uses. Behaviour stays the same.

I'm doing the same cleanup in the connection service, where `createVideSearchAddress` becomes `createVideoSearchAddress`. Its string value, the API path, stays exactly as it is. In the settings panel control, `exportTemDir` becomes `exportDir`, since it holds the export directory read from and saved to the plugin property. All of these are private or static-in-class fields, so no external caller should break. The compiler will catch any reference I miss. No new test is needed beyond confirming the build and that the info panel and settings still load.